The PPU routine that sets nametable mirroring has an unclear name, `bxp`, which gives no hint of its purpose. Every mapper and the PPU tests call it, so readers have to look it up each time. Give it a name that says it sets the mirroring mode.

Right now `bxp` is a one-line static on Module1 that casts a `PPU.Mirroring` value to a byte and stores it in `ps.mirroring`. The iNES loader calls it with the header-derived mode. Several mapper apply and write routines call it with Vertical, Horizontal, the one-screen variants or the SingleScreenA/B values. The PPU test constructor and the nametable-mirroring test also call it directly. The name is opaque, and the obvious fix is to rename it to `SetMirroring`. Behaviour stays exactly the same: same signature, same body, same store into `ps.mirroring`.

A rename leaves nothing to keep compatible, so I'm not keeping `bxp` as an alias. Every call site changes in the same pass: the loader, each mapper file, and the tests. The compiler will flag any I miss. The existing tests already pin down the behaviour, including switching to OneScreenLow mid-loop, so they only need the new name. Other oddly named helpers nearby, such as `bxj` and `byf`, stay as they are for now.